A few local variable names in the label API code are unclear or misspelled. In the text-span colour check, a local named "taskoMat" says nothing about what it holds. Rename such locals so the code reads plainly. Behaviour must stay exactly the same.

In the handler that decides whether a property change counts as a font colour change, the code takes e.InnerEventArgs.InnerEventArgs and casts it with as to TextSpanChangedEventArgs. It stores the result in a local called taskoMat. The name is unclear and does not say what the value is. The logic is fine: the result is set to true only when PropertyName is "FormattedText", the cast gives a non-null value, and Change equals ETextSpanChange.FontColor. The null guard on both inner levels comes first.

I'll rename the local to spanChangedArgs to match its type and its role, and leave the condition alone. The same kind of cleanup applies to quitZone, which becomes quietZone to match its comment, and to RBG in the pixel helper, which becomes rgb. No tests need to change because behaviour is the same. Compiling will check that every reference to each local was renamed.